The UI tests cannot tap an arbitrary view the way a finger would. They can press buttons and popups, but not images or other views that carry a tap recognizer, such as the thermostat gauge's setpoint up arrow. Tests need a way to tap such views. It should fail clearly when the view is disabled or when nothing on it takes a tap.

The harness today offers `Descendants` and helpers for confirming or cancelling the top popup. Nothing simulates a tap on a plain view. Some controls, like the gauge's increase-setpoint image, react only through a `TapGestureRecognizer`, often one attached to the view itself or to a container around it. A test that calls a command directly would skip the recognizer and the enabled state, so it would not prove what a user can actually do.

I'll add a static `Tap(View)` that walks up `Parent` from the view. At the first `View` holding a `TapGestureRecognizer`, it asserts that view is `IsEnabled` and fires `SendTapped` on it, as a real tap hitting the nearest recognizer would. If nothing on the chain takes a tap, it throws `InvalidOperationException` rather than passing silently. It only checks the enabled state of the view that holds the recognizer, not its ancestors; that is probably enough for now. The thermostat test will tap the up image and expect `CurrentSetpoint` to reach 22.6 after the debounce.